When the window or the split panel is resized, the frequency scope does not stay square and centred. The expected behaviour is a square chart that uses the panel's smaller side and sits centred in it. Equal axes on screen matter, since both directions share one scale.

Right now scopefre is docked with DockStyle.Fill inside splitContainer1.Panel1, and scopefre_Resize is hooked to the scope's own Resize event. That handler trims the longer side down to the shorter one and then recentres using Panel1's Size. Setting Width or Height raises Resize again from inside the handler. Fill docking also makes the layout engine push the control back to the full panel size, so our square size and position fight the dock. Because the handler only ever shrinks the chart, it cannot grow back when the panel gets larger.

I'll stop docking the scope and move the subscription to splitContainer1.Panel1.Resize. The handler can then work out the size from Panel1.ClientSize: lado is the smaller of width and height, and one SetBounds call centres the chart. This removes the re-entrant resize. Using ClientSize rather than Size means borders aren't counted. The same fix has to go into the sibling designer files and handlers, including the circuit view that centres its scope using base.Size. A test should check that, for a given panel client size, the chart comes out square at the smaller side, centred, and grows again after the panel is enlarged.